A general report whose name holds an ampersand, such as "Rates & Fees", has no test of whether it can be run from the reports page. The report name travels in the query string to CrystalReport.aspx, and an unescaped "&" would cut the name short there. We want a test that drops such a report into the site's General reports folder, picks it on the reports page, runs it, and checks that the report page opens with the full name as its heading. That pins the behaviour down so a later change can't quietly break it.

The reports page lists the .rpt files of the site's Reports/General folder in ddGeneralReports, and btnRun_GeneralReports sends the user to CrystalReport.aspx with TypeReport=General and the ReportName in the query string, as the GeneralReport constant shows. One existing test runs ClientMatters this way. Another writes its own ReportsTestCaseOnly.rpt into that folder through a long relative path from TestContext.CurrentContext.TestDirectory into 002_AspNetGenWise/src, and deletes it in a finally block. No test covers a name with a character that is special in a query string. "&" is the obvious risk: unescaped, "Rates & Fees" would arrive as "Rates " plus a stray parameter.

The new test needs the same folder path as the case-code test. So I'll move that path into a small helper, GeneralReportFile(name), that appends ".rpt", and use it in both tests instead of copying the long relative path. The report file only needs "parameter: ClientCode", the line a general report needs to run with the client's code. The file must be removed in a finally block so a failing assertion doesn't leave a stray report in the list that other tests would see.

The test should log in, open ReportsPage.aspx, post with "Rates & Fees" selected in ddGeneralReports and btnRun_GeneralReports as the submit button, and then check two things. First, the session ends on /Pages/CrystalReport.aspx. Second, the h2 heading reads "Rates &amp; Fees", meaning the whole name arrived and was HTML-encoded on output. If the page code doesn't yet escape the name when it builds the redirect, it probably needs a look. That is what this test would expose.